On the device-linking screen, the second instruction ("enter the link code shown on your old device…") does not reliably appear after the first warning is dismissed. It should appear right after the user taps "GOT IT" on the permanence warning, on the UI thread, every time the page is opened. Any errors should surface rather than vanish, so users always see both steps in order.

OnNavigatedTo shows the permanence warning through ShowInstructions and then chains the second message with ContinueWith and an async lambda. That continuation runs on whatever scheduler the task library picks, which is probably a thread-pool thread rather than the UI thread. So the second ShowInstructions call touches UI off the main thread. The lambda's task is also never observed. The overload probably yields a Task<Task>, and any exception inside it is silently lost. That matches the second instruction sometimes not showing.

I'll make OnNavigatedTo async void and await the two ShowInstructions calls one after the other. Async void fits here because it's an override of a void method, and awaiting keeps the UI context, so the second message runs on the main thread. Unlike a fire-and-forget continuation, an exception now reaches the dispatcher instead of being swallowed. One edge case: the awaits come after base.OnNavigatedTo and _numberKeypad.Clear(), so those still run first, as they do now. A test should check that the second message appears only after the first is dismissed, and on the UI thread.